The spline geometry still pulls its angle constant from the old Primitives namespace, which ties the geometry code to it. It should get that constant from the shared math helpers, and callers should be able to build an open spline without passing the closed flag.

Today Spline2d imports Quaneren.Core.Primitives only to read Constants.TWO_PI. It uses it when extending a spline past its start: it rotates by startTangentPoint.Angle minus TWO_PI / 2.0, which points the extension away from the tangent. The new CallabexMath class in Quaneren.Core.Mathematics offers TwoPi. So I switch to CallabexMath.TwoPi / 2.0 and drop the Primitives using, rather than keep two sources for the same constant. The angle stays π only if MathUtils.Tau really is 2π, so I need to check that. I also need to check that the file can reach the Mathematics namespace.

I also give the constructor's isClosed parameter a default of false. Existing callers that pass the flag keep working, and an open spline is the natural default. A test should check that the start extension still points the same way it did before. A second test should check that building a spline from points alone gives an open spline.